Opening a CSV made of many short lines and drawing it in the main window can fail partway through CreateImg. While the image is built, the form writes the stream's ValueProgress straight to its progress bar. When a reader's estimate of the total work comes in below the real work, that value goes past the bar's Maximum. Drawing should then finish with the bar simply stopping at full. The tests should open files through the window's own progress bar, as the application does, so this case is covered.

In CreateImg, once htID passes ctrMessagePointId * 100 * 10, the form sets this.ProgressBar.Value to (int)pcommonStream.ValueProgress and calls DoEvents. The bar's Maximum is probably set by the reader when the file is opened. For a CSV of many short lines the reader's estimate of the work probably falls short of the real count, so ValueProgress ends up above Maximum. A ToolStripProgressBar rejects a Value above its Maximum. The fix is to clamp the assignment to this.ProgressBar.Maximum and to extend the nearby comment to explain why. Fixing each reader's estimate would be another route, but the drawing loop has no control over which reader it gets, so clamping where the value is written protects every format at once.

The existing test builds its stream with GridFiles.OpenGeo and then forces Maximum to int.MaxValue by hand. That hides the problem. The shared Open helper in the test utilities needs an optional ToolStripProgressBar parameter, and it should pass that same bar to both OpenFile and SaveInGeo. The geo test then opens its file through GeoFile with the form's own bar and drops the manual Maximum override. It also disposes the stream inside the using block, because the stream is now created there.

A new test writes 4800 CSV lines of the form "x,y,value", with x from 0 to 79 and y running down from 60. It opens them with CsvFile and the form's bar, then calls GetColorScale and CreateImg. It checks that no exception is thrown and that bitmapHeigth is 80 pixels wide.